The rendering code that builds the Non Resident Deposit HTML page and parses context segments uses placeholder local names that say nothing about their purpose. There is a deposit table builder called "test", a serial counter with an unclear abbreviation, a render file name variable named as if it were a template, and a loop variable over segment members named "rcm". Maintainers reading or extending the renderer have to work out what each one holds. The wanted outcome is descriptive local names, with output, file names, logging and parsing behaviour left exactly as they are. The same kind of tidy-up is going on across the project's other files.

The renderer builds one HTML page from three parts: the general info table, a Non Resident Deposit table, and the signatory info table. The deposit table is accumulated in a StringBuilder named sbTest, and rows are numbered with an int called intSRndr that is pre-incremented whenever a NonResidentDepositCodeScheme fact opens a row. The page name is derived from the instance file name by stripping the extension, replacing "_Instance" with "_Render" and appending ".html". That name sits in strTemplateFileName, is used to create the file under RepositoryPath + RenderPath + return id, and is returned to the caller. Further down, the segment parser loops over a segment's child elements with a variable named rcm and turns each typedMember or explicit member into a ClsDimDom.

None of these names is wrong in effect. They are just misleading or opaque. "Test" suggests scaffolding left behind, although it is the real deposit table. "Template" suggests an input template, although the file is the rendered output. "rcm" gives no hint that the variable is a segment member element. The other files in this sweep get the same treatment, with temp becoming contextId and tmp1 becoming dimensionHashCode. So I want names here that fit that pattern: sbDepositTable, intSrNo, strRenderFileName and member.

I am deliberately limiting this to renames. The code suggests other tempting fixes. The repeated Split(':')[1] on the dimension attribute could be hoisted into a local. The duplicated FileInfo construction could be collapsed. The nearly identical switch cases could be merged. The path concatenation could go through Path.Combine. Each of these carries a small behavioural risk. Path.Combine handles separators differently, for example, and the existing comment states that the configured paths must carry their own trailing separators. Mixing such edits into a naming pass would make review harder. The logger message text "ClsCustomRendrening" also stays untouched, so nothing that searches logs breaks.

The edge cases to watch are all about keeping semantics intact through the rename. The pre-increment on the serial counter must stay a pre-increment so the first row is numbered 1. The closing "</table>" append must still target the renamed builder, and the append that adds the deposit table to sb before its "<br><br>" separator must still reference it. Inside the catch block of the typedMember branch, the logged dimension name must still read from the renamed member variable. The explicit-member branch must still add entries with hash code 0 when the dictionary lookup fails. Every use of rcm in the typed and explicit branches, including the HasElements/Elements().First() domain-member expression, has to move together, or the build fails. A compile error is the most likely failure here, which is a useful safety net.

Nothing outside this method depends on these local names, since all of them are locals or loop variables. The returned value is still just the file name, and callers rebuild the folder from settings as before. I probably don't need to touch any caller, though a quick project-wide search for the old identifiers is cheap insurance.

For tests, I would render a sample instance before and after and compare the HTML byte for byte. The comparison should confirm that the deposit rows are numbered from 1, that the output file name still maps "X_Instance.xml" to "X_Render.html", and that the file lands in the same per-return folder. A parse test on a context with both typed and explicit members should confirm that the ClsDimDom entries keep the same dimension, hash code, domain and domain member values.